When a player buys an attribute good in the shop, such as the Power Drink that raises strength by 5, the result message often says only the generic purchase-finished text instead of reporting the change. The player never learns what the purchase did or what the attribute now is. Buying any good that changes an attribute should report that change and the new value, while goods that change nothing should keep the usual thanks message. The action tests should check both messages.

Right now ItemSetAttr walks every Set_ property of the good and writes ShopBoughtMessage on each pass. If the change is nonzero and the player is in SHOP, it writes the "up by" text and the new value. Otherwise it writes the ShopFinished text. So the last property decides. A good whose strength change is followed by properties that change nothing ends up showing ShopFinished, and the strength report is lost.

The fix is to set ShopBoughtMessage to ShopFinished once, before the loop, and drop the else branch, so only a property that really changes a value while in SHOP overwrites it. I could instead track a flag or look for the nonzero entry after the loop. Seeding the default up front is smaller and keeps the existing message building as it is. Because the default is written on every call, an item or concept with no changes still reads ShopFinished, and nothing from the previous purchase carries over. If a good changes several attributes, the last one that changes still wins. The test goods here change only one.

In the test, Buy should hand back the result message instead of discarding it. WaitResult is probably already able to return the message text, but I need to check that. The shop test then collects the message for each of the three rows. It asserts that the Lunch Box gives "Thanks for buying!" and that the Power Drink gives "Strength up by 5\nStrength now: " followed by the starting strength plus 5. That pins down both the default and the reported change.